Removing a pathfinding mesh queues the change, but it is not sent on the next update. It only goes out when some other write happens to mark the object dirty. Clients can therefore keep a stale mesh indefinitely. Removals should be synchronized as promptly as additions.

The add path appends the mesh to meshes, creates the local mesh, records a true entry in changedMeshes, and then calls _NotifyDirty(true, false). A comment there admits that removals skip _NotifyDirty. The remove path takes the mesh out of meshes, drops the local copy, and queues a false entry in changedMeshes, but never marks the object dirty. The queued removal therefore waits for whatever unrelated write comes next. If nothing else changes, it probably never reaches other peers.

The fix is to make removal end with the same _NotifyDirty(true, false) call as addition, so both paths behave alike. The comment on the add path should then describe what marking dirty does, not the old gap. One edge case needs a look: adding and removing before one flush queues two entries, and I assume the serializer of changedMeshes applies them in order. A test should remove a mesh with no other writes and check that the removal goes out on the next update.